Tests that depend on cached reference data (states and merchant category codes) each seed those rows themselves, inline. That happens too late. CacheManager loads these tables on first use, and test classes run in parallel, so a test can see a cache that lacks its rows. The seed data should already exist before the host or any test reads it.

Right now the test that builds a shop and settlement inserts category 5942 'Book Stores' only if it is missing, just before it reads CacheManager.Instance.MerchantCategoryCodeList. Several other tests insert 5942 or 5812 'Restaurants' the same way. The list is loaded from the table when it is first asked for, probably once per process. If another test class running alongside triggers that first load before this insert, the cache does not contain the row when this test reads it. That makes the order of tests decide whether the run passes.

I want the shared Database static constructor to seed one State row and both category codes after EnsureSchema. A module initializer will force that constructor to run before any test class starts. .NET Framework 4.8 lacks the ModuleInitializer attribute, so I declare it myself. Once that is in place, the per-test inserts are redundant and can go, including the one in this file. The way to pin this down is to check that 5942 is present in MerchantCategoryCodeList whatever order the tests run in.